The generated network serializer does not build. NetworkProtoSerializer is declared in several files, and each declaration is a complete sealed class, so the compiler sees the same type defined more than once. The writers also ask for a varint wire type under a member name that the ProtoBuf runtime we reference does not seem to provide. I want the protocol code to compile again without changing a single byte on the wire. Field numbers, enum wire values and the rules for skipping default values are shared with the other end, and any drift breaks decoding for peers.

Right now every file that contributes to NetworkProtoSerializer declares it as `public sealed class NetworkProtoSerializer : TypeModel`. Each file covers a few messages: the assembly army info and RTS assembly messages, the alliance war messages, and the ice festival reward request and response. Two full declarations of one type in one namespace will not compile. The type is clearly meant to be a single model spread across files. Marking each declaration `sealed partial` lets the compiler merge them into one class while keeping the base type and the sealed modifier the same everywhere. I could merge the files into one instead, but that produces a very large file and changes far more than the problem needs.

The second issue is the wire type argument. Every varint field header is written with `WireType.Varint`. As far as I can tell, the ProtoBuf runtime this project references spells that enum member `Variant`. That would explain why `Varint` does not resolve, but I still want to confirm it against the referenced assembly. Both names stand for wire type 0, so switching to `Variant` changes only the identifier. The header bytes the comments promise stay the same: 0x08 for field 1, 0x10 for field 2, 0x20 for field 4, 0x28 for field 5, and `10 05` for WAR_TYPE_SIEGE. I also considered writing `(WireType)0`, but that hides intent in every call. Adding an alias is not possible on a library enum.

This rename has to reach every writer. That includes the scalar fields such as maxArmyNum, memberSize, allianceId, attNum/defNum, rewardId and worldId. It also includes the enum fields (RtsAssemblyStatus, AssemblyType, AssemblyChatType, AllianceWarTypeEnum, IceFestivalActivityGroup) and the unpacked repeated field 3 in the ice festival response. I'll search the whole project for the old name rather than trust the files I'm looking at, because more files belong to this class. One of them also carries a long list of `using` directives for namespaces under `com.quareno.mob.got`. Those probably fail to resolve too and look removable, but each one needs a check that nothing in that file still depends on it.

I must not touch behaviour along the way. Zero and default values are skipped in some places: maxArmyNum, setOutBuilding, playerId, status when it is MEETING, and type when it is ASSEMBLY_ATTACK. They are always written in others: assemblyId, warType in the request, rewardId and worldId. Each of these stays as it is. The enum switches keep their fixed wire numbers and their throwing default branch. That includes the odd case where the header is already written before the switch can throw. The subtype check and AppendExtensionData calls stay where they are.

One edge case to keep in mind is that `partial` must appear on every declaration. If one file is missed, the error just moves somewhere else. The accessibility and base type also have to agree across all parts that state them, or the compiler rejects the merge.

For tests, I want byte-level checks that pin the encoding rather than just a round trip. Field 1 as a varint should start with 0x08. A zero rewardId should encode as `10 00`. WAR_TYPE_SIEGE in field 2 should encode as `10 05`. An AssemblyArmyInfo with maxArmyNum 0 should omit field 1, while an assembly with assemblyId 0 should still emit it. Ice festival ids 5 and 7 should encode unpacked as `18 05 18 07`. A round trip through each Read/Write pair then confirms that all the partial pieces come together as one working model.